The Last.fm worker has a misspelling that reaches the logs and makes the code harder to read and search. When fingerprint generation fails, the error is logged as "finterprint error", so anyone grepping logs for "fingerprint" misses it. The local variable that holds the fingerprint response carries the same typo. A comment next to the picture proposal is garbled and does not explain why the track data is attached. I would like the spelling fixed throughout, and that comment to state plainly what it is for. Worker behaviour must stay exactly as it is.

In ProcessIntern, a local named finterprintResponse gets its value either from the cached private data stored under PrivateFrameIdents.LastfmResponse or from GetFingerprintMetaData. When it ends up non-null, the method hands it to ProcessFingerprintResponse. When fingerprint generation throws, the exception is logged through Log<WrkLastfm>.Data with the message "finterprint error" and the method returns ProceedingResult.PreviousFullFailure. The log message is the one part anyone outside the code sees, and its misspelling is what makes searches fail. The variable has the same typo, so I will fix both together. That keeps the variable name and the log text matching.

The variable is local to the method, so renaming it to fingerprintResponse only touches its declaration, the deserialize assignment, the two null checks, the assignment from GetFingerprintMetaData, and the argument to ProcessFingerprintResponse. No other file needs to change for the rename. The log text change could matter if something filters on the exact old string, such as a log query or an alert. That still needs a check, though the typo makes such a filter unlikely. Further down, where a PictureProposal is built and tp is attached with AddDataIntf, the comment is an unreadable run-together string. I will rewrite it to say that it gives the picture providers the artist and title. I am limiting the comment to that stated purpose and not describing how the providers use it.

I will leave all control flow alone. That covers the null checks, the swallowed deserialization exception, the PreviousFullFailure return and the CurrentRescheduleJobWithTimeout fallback. A test only needs to confirm that the fingerprint failure path still returns PreviousFullFailure and now logs "fingerprint error". Beyond that, a clean build is enough to show the rename left no stale references.